For 代购家 (DGJ), the express-forecast screen has no check before an import. A user can upload a forecast spreadsheet with columns 快递单号, 客户编号, 件数 and 重量, but nothing validates it first. Duplicate tracking numbers and unknown customer numbers get through unnoticed, or fail later with no clear reason. We want a pre-import check that reads the uploaded Excel file and returns every row with its parsed values, the resolved customer, and a pass/fail flag with a readable message. A missing uploaded file should also give a clear error. That way users can fix their sheet before anything is written.

Today this express DAL class only offers a paged-style query: it builds a select over express records filtered by customer, tracking number and status, ordered by FID desc. There is nothing that reads an import file, so the DGJ forecast import has no validation step. I'm adding a static check method that takes the user session and an ImportDataModel and returns a list of BatchForecastExpressModel rows. I'll probably need to confirm that model carries ExpressNo, CustomerNumber, Pcs, Weight, CustomerId, Msg and IsPass.

The flow follows the other import paths in the project. I build the path from ConfigKey.ImportFilePath plus importDataModel.FilePath. If FilePath is blank or fileoperate.LocalPath of that path does not exist, I throw "上传文件没找到!". Then ExcelHeper.ReadExcelFile fills a DataTable, and I read the columns by their Chinese header names. I need System, System.Data, System.IO and the JYWMS and Library namespaces for these helpers. For each row I run one query that returns two scalars. The first is the customer FID for FNUMBER, taking the lowest FID with "limit 1", which fits what looks like a Postgres backend in the tests. The second is the count of T_SAL_DELIVERYEXPRESS rows with that FEXPRESSNO. One round trip per row is simple, and these forecast sheets are probably small, so I'm not batching the lookups.

The message priority matters. A blank tracking number comes first as "快递单号不能为空". Next is "快递单号已存在", which covers an existing row in the database and also a duplicate earlier in the same sheet; that second case is caught by checking the list built so far. Last is "客户编号不存在", when the lookup gives DBNull. IsPass is true only when Msg is empty. Because the in-sheet check compares against earlier rows only, the first occurrence can pass and the later ones fail. Pcs and Weight go through ToInt/ToDecimal, so bad numbers fall back to whatever those extensions return, without a row error.

Tests should cover four things: a missing file throws; a known customer gets its CustomerId filled in and passes; an existing tracking number, a duplicate within the sheet, an empty tracking number and an unknown customer each give the right message in that priority order; and row order is kept. The Excel helper in the new test file, which builds both .xls and .xlsx workbooks, fits this well. The caller in the service or controller layer still needs wiring, and I'll look at it separately.